The shop lets a player buy a second matching machine while one already stands in the room, or while an unopened gift still holds one. Only one machine should exist at a time, so the shop should stop offering it in either case.

Today the shop's init loop sets canPurchase only for animal eggs, via EggForSale, which hides an egg whose animal already exists. The matching machine gets no such check, so its button stays purchasable whenever the coins cover the price. That holds even when World.instance.machine is set, or when listGifts holds a gift of type GiftboxType.MatchingMachine that will spawn one once tapped. I'll add a small predicate next to EggForSale that checks both conditions and set canPurchase from it for the MatchingMachine spawn type.

One edge case: the item marked owned must keep its owned look, meaning no price and full alpha, so owned items keep canPurchase true. The test should give coins and drop a machine gift, then check that the Machine button is not clickable. It should tap the gift and check the same again. Coins should be unchanged and exactly one Machine(Clone) should exist. The test harness's "click" may resolve the name to the prefab, so it probably needs to fall back to a matching Button.